Several handlers in this form use placeholder local names such as `flag`, `num`, `dic1`/`dic2`/`dic3`, `obj2`, `tl` and `s2`. Readers have to work out from context what each one means: whether the preset is unsaved, which tab tag is active, which background mode is running, or which set of form fields a dictionary holds. This slows review and invites mistakes when the logic is touched. The locals should get names that say what they hold, and the explanatory comments should match them. Behaviour, UI colours, enabled states and messages must stay exactly as they are.

The form reuses a few throwaway names across unrelated methods. The preset-box colour logic computes a `flag` that is true when the typed name matches no stored ShipItem or any field's BackColor is not SystemColors.Window. `SetLabelColor` has its own `flag` meaning "radioButton18 is checked and the carrier in exComboBox12 needs a size selection". The carrier handler has a third `flag` meaning the carrier has a fixed fee. Both tab handlers read `tabControl1.SelectedTab.Tag` into `num`. The BackgroundWorker DoWork reads `e.Argument` into another `num` that chooses between loading values (0), re-listing (1) and fetching auction status (2). A reader who meets `flag` or `num` has to re-derive its meaning every time.

I plan a rename only, with each name following its role. `unsaved` is for the preset box, `needsSize` for the label highlighting and `fixedFee` for the carrier check. `tag` is for the tab Tag value, since the comment already says the Tag, not the position, identifies the page. `mode` is for the worker argument. The string from `Preview()` that goes to `ReSubmit` becomes `html`, because that is what it is. In the hidden-field comparison, `dic1` holds the submitted values with equal ones removed, `dic2` holds names that exist only on the page, and `dic3` holds page values that differ. I'll call them `submitted`, `pageOnly` and `pageDiff`, and fix the comment that mentions `dic1`. In the context-menu opener, `obj2` becomes `obj`. In the validation method, `tl` becomes `length` and `s2` becomes `msg`.

I'm choosing not to fold these booleans into helper methods or properties. That would be the tidier structure the repeated string comparisons suggest, but it changes evaluation order and call shape. In `SetLabelColor` the non-short-circuit `&` is documented on purpose, and the carrier handler has a comment saying checkBox18.Enabled must be set before the remote-area fees. A pure local rename leaves all of that untouched, so it is trivially reviewable.

The edge cases are name collisions. In the context-menu method I need to confirm that no other local or parameter called `obj` is already in scope. Otherwise renaming `obj2` would shadow it or fail to compile, and the suffix was probably there for some reason I should check. `length` in the validation method must not clash with anything else there. The three `msg` declarations each sit in a separate if-block, so they do not conflict, just as the `s2` ones didn't. The returned array must keep its order, submitted then pageOnly then pageDiff, because callers probably index it by position. I'll keep that order and check the call site for any code that depends on the old names in a comment.

Since these are all method locals, nothing outside the file should need to change. Still, I'll search for any comment or log text elsewhere that mentions `dic1` or similar, so it stays in sync. The user-facing Japanese strings, the 15-character limit (checked as `maxLength * 2` half-width units) and the 10-entry cap stay as they are.

For verification, the behaviour should be identical, so any tests should pin what the names guard. The preset box turns paleOrange exactly when the name mismatches or a field is edited. label7 and label12 go paleYellow only for the three listed carriers with radioButton18 checked and no selection. numericUpDown6 and checkBox18 are disabled for fixed-fee carriers. Only tags 2 and 3 allow resizing. Worker modes 0, 1 and 2 set the matching e.Result. The comparison returns the three dictionaries in the same order with the same contents.